When "remember me" is on, the login screen saves the user's password next to ordinary settings like the user ID and login type, and a helper file on disk also holds it in plain text. The password should go into the platform's protected credential store instead. Remembered login must keep working for both default and campus logins.

Today each successful login path calls Preferences.Set("PASS", txtPassword.Text) alongside REMEMBER, USER and LOGIN_TYPE. That happens once in the default branch and twice in the campus branches. RememberedLogin reads it back with Preferences.Get. I want only the password moved, so I replace each of those writes with await SecureStorage.SetAsync("PASS", ...). The other keys stay in Preferences because they are not sensitive, and moving them would widen the change for no gain. Because SetAsync is asynchronous, the enclosing handlers have to be async. I still need to check that they are.

On the reading side, SecureStorage.GetAsync returns null when nothing is stored, so RememberedLogin needs a ?? "" fallback to keep its current empty-string behaviour. The Model helper that writes "user;pass" to a text file must stop writing the password and read it from the same store. Existing installs that still have PASS in Preferences need a look. A test should check that, after a remembered login, PASS is absent from Preferences and the auto-login still succeeds.